Several calls that other modules make through OpusGlobal come to nothing today, because the main window never answers them. These include the health declaration and record opening a patient's SFM data, the SFM sync asking for a login, the patient wizard and record showing a patient's card, and the provider archive opening a provider's card. The communication editor's printing and the FK update notice after a claim reversal are also lost. Each of these should reach the main window, or the communication printer, as those modules expect. The FK-screen test should prove every one of them does.

The theory FKScreenOpensThroughOpusGlobal takes a screen name and the handler it should reach. For each row it makes the matching OpusGlobal call against the main window and checks where the call ends up. It already covers the bitewing date, the provider in many businesses and the dental record insert. The main window is now getting handlers for more OpusGlobal delegates: DelStartSFM, DelLoginSFM, DelOpenCustomerRegCard, DelOpenTabsEmployee, DelCommunicationDocument and DelStartFKInfoWaitAnimation. Without rows for them, nothing would notice if one stayed unwired or pointed at the wrong method.

I'll add one row per call. OpenSFM should arrive at frmOPUS.OpusGlobal_StartSFM. LoginSFM should arrive at frmOPUS.SFMLogin, since its delegate is a lambda over that method. OpenCustomerRegCardWindow should arrive at frmOPUS.OpusGlobal_OpenCustomerRegCard, and OpenTabsEmployeeWindow at frmOPUS.OpusGlobal_OpenTabsEmployee. For the register card I pass ActorType.Person. That takes the non-patient branch into OpenCustomerFormByID, but the entry point is still the handler the row names.

Printing a communication document is different. Its delegate is a lambda that calls the static UICommunication.PrintCommunicationDocument directly, so the expected name is that method and not anything on frmOPUS. The call needs a DataSet, and I give it one with a "Content" table. That way the call carries a content table rather than an empty DataSet. Whether the printer needs anything more from the data still needs a look.

The FK wait animation opens no window, so there is nothing to catch on its way in. What it visibly does is set the FK patient-info button's tool tip to "Uppdatering mot FK sker detta tar ca 40 sekunder" and start a timer. The row therefore calls StartFKInfoWaitAnimation and then reads the tool tip back. It gets frmBase's private toolTip and frmOPUS's private cmdFKPatientInfo through reflection, and throws the tip text as an exception. The row then matches "Uppdatering mot FK" against that error text. The reflection ties the test to those two field names, which is acceptable for a check at this level. The 50-second animation timer keeps running after the test, but a tool tip set synchronously is all the row needs, so I won't wait for it.

DelCloseFM and DelStartEPrescriptionNorway are wired in the same place but get no rows here. Whether they deserve their own cases later is worth a look. What the new rows pin down is the routing itself: each OpusGlobal entry point lands in its named handler, and the FK call leaves its message on the button.